The unhandled-exception handler in CalmeRel.Libraries.Helpers uses names that break the project's C# conventions. Its static guard flag is PascalCase like a public member, and its log writer is a single letter. Related services have the same kind of drift. The names should follow the usual conventions so the code reads consistently, with no change in behaviour.

In OnUnhandledException, a static bool called AlreadyReported makes sure only the first exception of the process is logged and shown. It is set before any logging, so a failure while writing the log is not handled a second time. The log is written through a StreamWriter named w. The logic is fine. The problem is naming: a private static field in PascalCase looks like a public property, and w says nothing about what it is. I'll rename the flag to _alreadyReported, matching the underscore-camelCase private fields elsewhere such as _v2RayProcess and _requestTimer, and rename w to writer.

Both are private or local, so nothing outside this method needs to change, unless another member of the same class reads the flag, which I'll check. The order stays exactly as it is: check the flag, set it, then log. The log lines, the file creation and the UI-thread queueing are untouched. This is a pure rename, so there is no new behaviour for a test to cover. Existing tests and a build that compiles cleanly are enough, along with confirming that a second exception still returns early.